The builder for the across-ancestor node does not build cleanly, because its position-from member is read through a call the member holder probably does not offer. The wanted outcome: it builds, and resolves that member the same way the other node builders do, with a pending child builder winning over a directly set value.

Both branches of BuildImpl read the position with positionFrom.Build() ?? PositionFrom. The Origin branch wraps the result in Option.New and passes it to Origin.Copy with LevelRef and CopyTrackerToken. The emitter branch passes it to OraEmit.Instance.AcrossAncestor with LevelRef and Comments. The holder type probably does not expose Build(), or not in this form. Other builders that are being adjusted now read their members through GetValue() and drop older helpers such as CheckBuilder(ref scale) ?? scale.Value. So I switch to positionFrom.GetValue() in both places rather than add a new helper or cast to IBuilder, as the PlFieldDefinition builder does. That cast form fits members that hold an explicit Builder/Value pair. Here a single accessor is enough.

The rest stays as it is. The ?? PositionFrom fallback remains, and Option.New still makes an unset position clear the origin's value instead of keeping it. A null LevelRef still raises ArgumentNullException, which the catch turns into the missing-member error. Tests should cover four cases: a position supplied through a child builder, one set directly, an unset position on an origin copy ending up cleared, and a build with no origin and no LevelRef reporting the missing member.